The account connection test in the options leaves its worker running after the progress dialog closes. If the user cancels or closes the dialog, a late result can still be handled against a closed dialog. The progress form is also never disposed. A dropped test should stay dropped, and the dialog should be released.

Right now the test method starts m_worker with the settings and m_sync, then blocks in m_progressForm.ShowDialog. When the dialog returns, the only cleanup is removing the certificate error handler. The worker is never told to stop, so it finishes on its own and m_worker_RunWorkerCompleted runs. That handler only returns early when e.Cancelled is set. A run that was already past its last cancellation check therefore reports into a dialog the user has already closed, and nothing disposes m_progressForm.

After ShowDialog returns, I'll call CancelAsync and dispose the form once the handler is removed. In the completion handler I'll also treat the worker's CancellationPending as a reason to return. CancelAsync alone doesn't set e.Cancelled when the work had already ended, so the extra check is what drops those late results. The sibling options page gets the same pattern. A test should confirm that closing the dialog while the worker is still running leads to no result handling.